The order-creation code is hard to read because its names say the wrong thing. Integer bread counts carry a string-style "s" prefix. Already-string values are passed through needless ToString calls. The hat and glasses rolls are named ChickenHat and ChickenMask, though they decide a hat and glasses. A countdown elsewhere labels minutes and seconds as H and M. Please make the names match what the values really are. Order contents, rewards, accessory odds and the countdown display must all behave exactly as they do now. This is a readability cleanup that makes later changes less error-prone.

The order builder picks two bread names, then rolls each bread count with iRandom(0, 10). It maps values below 4 to 5, values below 8 to 10, and the rest to 15. It stores these as strings through D_Order and later uses the same integers to compute the coin reward and the heart-or-ticket reward. The integers are named sRandomBreadCount1 and sRandomBreadCount2. Elsewhere in the file the "s" prefix marks strings, as in sRandomBreadName2, sRewardName1 and sRewardName2. So a reader who sees sRandomBreadCount2 multiplied by a price could easily assume a parse is missing or that a string is being concatenated. Renaming them to iRandomBreadCount1 and iRandomBreadCount2 matches the "i" convention already used for iRewardCount1 and iRewardCount2.

The same confusion shows in the calls that write to D_Order. The bread names and reward names are strings, yet each gets .ToString() before being stored. sRandomBreadName2 is declared as a string, and sRandomBreadName1 is probably a string too, since it is compared with == against it. Calling ToString on a string returns the same string, so dropping the call changes nothing and stops hinting that these are some other type. The InBreadCount keys are seeded with 0.ToString(), which is just "0" written the long way. The single-bread branch already writes the literal "0" for BreadCount_1, so I use the literal in both places.

The accessory rolls use ChickenHat and ChickenMask. They drive gHat and gGlass, and ShowFashion is called with the keys "hat" and "glass", so "mask" is simply wrong. The capitalised, unprefixed style also doesn't fit the file. I rename them iHat and iGlass. The thresholds stay as they are: below 8 for the hat and below 3 for the glasses, which gives the 80% and 30% the comment describes.

I considered a more involved refactor, such as a shared helper for the two identical count rolls. But the request is narrowly about names, and a rename-only pass is easy to review and carries no behavioural risk. So I leave the duplicated if/else chains in place and only rename inside them. The single-bread branch sets the second count to 0 after the value has already been written to D_Order. That assignment has to be renamed too, or it will fail to compile, and it still needs to reach both reward formulas so that no second bread is counted.

The countdown in the megaphone button has the matching problem. iTotalH holds iTotal / 60 and iTotalM holds iTotal % 60, which are really minutes and seconds, as its comment admits. I rename them iTotalM and iTotalS and reword the comment. The format string and its "00" padding stay the same, so 125 seconds still shows "2:05". Other files change too, and I still need to check that none of them reference these locals. Since they are method-local, the compiler will flag any rename I miss.

Because this is meant to change no behaviour, a test should pin the observable outputs. With a seeded or stubbed iRandom, it should check that BreadCount_0 and BreadCount_1 come out as "5", "10" or "15" for the right roll ranges. BreadCount_1 and the reward totals should reflect a count of 0 when the two names match or bRandom is set. InBreadCount_0 and InBreadCount_1 should be "0". RewardCount_0 should equal each price times its count, and RewardCount_1 should use the halved total. The hat should appear only on rolls below 8 and the glasses only on rolls below 3. For the countdown, inputs such as 125 and 59 should show "2:05" and "0:59".